The bolt records in the database cannot say whether a bolt's threads fall in its shear planes, and they do not give the size of its nut. Design checks need both: threads in or out of the shear planes changes bolt shear strength, and nut size matters for clearance.

Today the bolt class in ConnectionDesignFramework.Database carries pretension data, IsPreStressed and MinimumPretension, and the file has a BoltSlipClass enum with Bearing as the default. Nothing records the threads condition or the nut geometry, so a shear check has to assume one case. Alongside this, other database classes are gaining data for new checks: Fc on the material, and the k values and second moments on Section.

A bool such as IsThreadsExcluded would work, but it reads poorly at call sites. I prefer a small BoltThreads enum with Included and Excluded, in the same style as BoltSlipClass. Included comes first, so it is the enum's default value. A bolt that never sets the property is therefore treated as threads included, which is the more conservative assumption for shear.

WidthAcrossCorners is a plain double in the global length units, like the other dimensions. It defaults to 0, so any clearance check that probably reads it should treat 0 as "not given" rather than as a real size.

A test should pin down that a new bolt reports Threads as Included. It should also check that both new properties keep the values they are given.